In MaterialOperation, the local variable that holds the scene-experience object is named gameObjectMasterControl. That name is misleading: the value comes from the objSceneExperience field of the MasterControl component, not from the MasterControl object itself. Anyone reading the 花片 sizing code or OnPointerDown can easily think the calls go to the master-control object when they actually go to the SceneExperience holder. The wanted result is a local name that says what the object really is, with behaviour left exactly as it is today. This is a readability and maintenance fix only.

Two places in MaterialOperation build a local GameObject the same way. They find the object tagged "MasterControl", get its MasterControl component, and read objSceneExperience. The first place is the huapian branch, where the mesh is scaled to the requested width and height. The second is OnPointerDown. In both, the local is called gameObjectMasterControl. Every later use goes through GetComponent<SceneExperience>(): reaching objHPWindow and its HPFuntion sliders, OpenHPWindow, CloseHPWindow, and SetYaoxianControl. The name points at the master-control object, but the value and all its uses are about the scene experience, so the name itself is the problem.

I plan to rename the local to objSceneExperience in both methods. That matches the field it is read from and fits the obj prefix the file already uses for GameObject references (objHPWindow, objHPGameObject). I considered a different route. The class already has a sceneExperience reference, which OnPointerDown uses for OpenUpDown. I could route everything through it and drop the lookup altogether. I'm not doing that. I don't know how sceneExperience is assigned, or whether it always points at the same SceneExperience as the one reached through MasterControl. Merging the two could change which instance gets called, and this task is a rename with no change in behaviour. Caching the SceneExperience component in a variable instead of calling GetComponent several times would be cleaner, but it is a separate change, and I'd rather keep this one easy to check.

Edge cases are few, since nothing about execution changes. The FindWithTag lookup and the GetComponent chain stay the same, so a missing tagged object or a null objSceneExperience fails the same way it does now. In OnPointerDown, the lookup still runs before the MasterControl.boolHPButton check, as it does today. One thing to watch: the new local name matches the MasterControl field objSceneExperience. Since it is reached through the component instance, there is no conflict. But I should check that MaterialOperation has no member of its own called objSceneExperience that the local would shadow. If it did, both methods would need a careful read.

Both locals are method-scoped, so nothing outside these two methods can depend on their names. No other file needs to change. I do need to rename every use inside each method, so that no reference to gameObjectMasterControl is left behind. That covers the two slider assignments and the OpenHPWindow call in the huapian branch. In OnPointerDown it covers OpenHPWindow and CloseHPWindow in the HP tag check, and both SetYaoxianControl calls in the yaoxian branch.

A test for this rename should confirm that behaviour is unchanged. Placing a 花片 material should still set the HPFuntion width and length sliders to the given width and height, and should still open the HP window. Clicking an "HP"-tagged object while boolHPButton is true should set GlobalData.objHPGameObject and open the HP window. Clicking any other object should clear it and close the window. SetYaoxianControl should receive true for yaoxian objects and false otherwise. A successful compile also confirms that no stale reference to the old name remains.